The test suite builds scene objects through several copies of the same small helpers. QuietGameTest and LobbyTests each define their own New, and LobbyTests also keeps its own Text and NewButton and a hand-built player screen. These copies should become one shared set that every test uses, so that scene building stays consistent and the copies cannot drift apart.

QuietGameTest has an internal static New(name, parent, components). It creates a GameObject and parents it with SetParent(parent, false) when a parent is given. LobbyTests carries the same New, along with Text, NewButton and an inline ControlAssignment setup. The shared Scenes class already has equivalents, but its NewButton requires a label. I make Scenes the single home for these helpers. I delete QuietGameTest's copy and add `using static Scenes;` so this file still calls New unqualified. I do not keep a forwarding wrapper, because it would just be another copy to maintain.

Other things have to move with it. Scenes.NewButton needs a default empty label, because callers such as the touch controls pass none. The lobby's player screen becomes one shared builder. Files that relied on the inherited or LobbyTests helpers need the static using or a Scenes. qualifier. InputTests probably resolved New through a base or sibling class before. Having two statically imported New methods in scope could be ambiguous. The existing lobby and quiet tests should still pass without changes to their assertions.